In the persistence test helper that generates primary keys, the key-generator class is reached through a type alias, `ProSqlScripts`. The alias name hides what it points to and reads as if it were SQL scripts. The helper should call `KeyGeneratorActions` by its real name so readers can follow it.

Right now the file aliases `Tallatix.Pro.Persistence.GlobalEntities.KeyGeneratorActions` as `ProSqlScripts`. The key helper calls `ProSqlScripts.GetId`, passing the table name with its brackets stripped and the first primary key column. The alias is the only thing wrong here. It suggests a scripts class, when the type is really the key generator action class. Anyone searching for `KeyGeneratorActions` usages would also miss this call.

I could rename the alias to something clearer. It is simpler to import the `Tallatix.Pro.Persistence.GlobalEntities` namespace and refer to `KeyGeneratorActions` directly. The catch is that a whole-namespace import may bring in a type name that clashes with something already imported from the Hmg.Core persistence namespaces or System. I should confirm it still compiles cleanly. The call's arguments stay exactly the same, so the behaviour doesn't change. The existing tests covering key generation should still pass with no new ones needed.